In GameController, two boolean flags have names that point to advertising, but they have nothing to do with ads. `IsInterstitial` is actually true while the star-power bonus phase is running. `IsAdShown` actually tracks whether a star-power phrase has been opened by hitting its first note. Anyone reading the note-hit, scoring, multiplier or animation code is pushed toward the wrong idea about what each branch does, and that makes the gameplay logic risky to change. The flags should carry names that describe their real meaning everywhere they appear, and game behaviour should not change at all.

I start by following how each flag is used. `IsInterstitial` is set to true in the routine that plays the multiplier animation, shows the doubled multiplier text, sets `IsFirstRun` and calls `PlaySound(1)`. It goes back to false when `TimeLeft` is cleared at the end of the bonus phase. While it is true, the scoring branches stop adding the normal `FadeAlpha`, `TargetX`, `TargetY` and `BeatTimer` amounts and switch to their alternate path. The multiplier label shows `Multiplier*2`, `ShakeCount` goes up on each hit, and the final and combo animators behave differently. All of that describes star power being active and has nothing to do with an interstitial ad.

`IsAdShown` is set to true when a note with `notaSP > 0` and `notaSPab == 1` is hit while star power is off. That note opens a phrase. The flag then decides what happens at `notaSPab == 3`: either `Attempts` is set from `notaSP` and `OnNoteHit` is called, or the streak logic restarts. It is cleared when a plain note is hit mid-phrase, when an SP note is missed, in the routine that bumps `Speed` and resets `Streak` and `Attempts`, and in the round reset code. So it means "a star-power phrase is open," and `IsPhraseOpened` says that directly.

The cause is purely naming. The logic seems to be consistent; the names are just wrong for it. I could leave the names and add comments, but comments do not follow every use site, and the misleading name would still appear at each of the many `if(!IsInterstitial)` checks. I also considered folding the two flags into a single state value. I am rejecting that because the flags are independent. Phrase tracking only runs while star power is off and is reset on its own paths, and merging them would change control flow in a change that is meant to be behaviour-neutral. A straight rename of the two private fields, `IsInterstitial` to `IsStarPowerOn` and `IsAdShown` to `IsPhraseOpened`, keeps every condition and assignment exactly as it is.

The class is partial, so the rename has to reach every part. That means the field declarations, the round-start reset, the `hasStarted` branch that clears state, the `Difficulty == 1` animator setup, and the two animation blocks that skip one `GameObject.Find` target while star power is on. Any file I miss will fail to compile, which is useful here. I still want to search the project for the old names in places that would compile anyway: string-based lookups, `SendMessage` calls, and editor scripts. Both fields are private and not marked serialized, so Unity probably holds no saved data under these names, but that still needs a quick check.

One edge case is the pair of similarly named flags nearby, `IsFirstRun` and `IsSoundOn`, and the fields `Rewards` and `Bonus` that gate the phase. Their names may be vague too, but I will leave them alone to keep this change focused and easy to review. I also have to keep the odd spacing in `IsPhraseOpened= false;` harmless. It is only whitespace.

For verification, the main thing to pin down is that gameplay is unchanged. That covers a phrase opened with `notaSPab == 1` and completed through 3 or 4, a phrase broken by a plain note or a miss, and star power starting and ending with the multiplier text and animators toggling as before. A play-through of a chart with star-power phrases, compared against current scoring and the final score, would catch an accidental swap of the two flags. So would a search confirming that no references to the old names remain.